Goods totals go stale when a container's goods change. If a container's goods row is replaced with a different goods item, the goods that were removed keep their old totals. If a whole container is deleted, none of the goods it held get their totals recomputed. Totals must always match the container rows that actually exist. Separately, the container-number lookup returns nothing useful when neither a case id nor a number prefix is given. In that case it should list all container numbers.

When a container is saved, the code deletes every DispozicijaRobaKNT row for that KNT_Id and submits. It then builds the replacement row and recomputes totals. The list it recomputes from, listaRoba, comes from calling ToList on the same robe query after the delete, plus roba001 when novo is null. The query runs again at that point, so the deleted rows are already gone. If the container used to hold a different RobaId, that goods item is never passed to UpdateRoba, and its sum still counts a row that no longer exists. The delete path has the same gap in a worse form: it removes all goods rows and then the container itself, with no recomputation at all.

The fix is to materialise the rows before deleting them, because once the delete is submitted the query cannot find them. On save, I add those old rows to listaRoba so the existing recomputation also covers the goods that were dropped. On delete, I call UpdateRoba(stavka.RobaId, korisnikId) for each removed row after SubmitChanges, so the sum no longer sees them. The old and new rows often share a RobaId, so some goods get recomputed twice. That costs a little but does no harm, since UpdateRoba sums whatever rows exist.

In the number lookup, brojevi is assigned only in the predmetId and broj branches. With no filter it probably stays unset or null, and the join below it fails or returns nothing. I add a final else that returns the whole view ordered by Knt_Id. Tests should cover three cases: swapping a container's goods leaves the old goods' total at the correct lower value, deleting a container lowers every affected goods total, and a lookup with no filter returns all numbers.